The front-desk user control still reads its prompt text from the old language table and checks member card status by an outdated enum member name. The rest of the front desk now uses the resource manager's language lookup and the current card-status name, so this control no longer fits. The card-issuing flow and both exit confirmations should keep behaving as they do now, with the same message keys and the same choices. The only difference is that the text comes from the same language source as the other screens, so every screen shows consistent, localised wording.

In this control, the send-card path casts the selected member's i_card_status value to MemberProfileManager.MemberCardStatus and compares it with the 正常卡 member. On a match it opens MemberAddWindow in EMemberOperate.SendCard mode with the member's v_no and v_card_no. Otherwise it shows an info box using key M00025, titled G00010, and returns. Exit is asked for in two places: the "zenrarenBusinessDetial" case and btnOut_Click. Both build a confirm message from M00002, then PublicVariables.SoftClientName, then M00103, titled G00010. All of these strings come from StaticVariables.LanguageCompmsg.GetLanguageByKey, written either bare or with a Modules. prefix.

The neighbouring code is moving to one language source, VeltaVia.Modules.ResourceManager.LanauageManager.GetStringByKey, and to the card-status name MemberCardStatusHaveCard. The room-control menu already compares against MemberCardStatusHaveCard in its MemTuckComb branch. The item-operation code uses the same lookup for TipError and SysteamnUseError. This control is left on the older lookup and the 正常卡 name, and it needs to follow them.

I will rename the enum member and replace every LanguageCompmsg call with the full VeltaVia.Modules.ResourceManager.LanauageManager.GetStringByKey path. That is how the other files write it. I am not adding a using directive, because the short names StaticVariables and Modules already appear in this file and I would rather not risk an ambiguous name. I also considered keeping LanguageCompmsg as a thin forwarder, but that would leave two ways of doing the same lookup. The message keys and the string concatenation stay exactly as they are, so the wording, the placement of the client name, and the title do not change. The control flow stays too: returning after the notice, the CurrentShowWindow owner for the add window, and the try block that follows the exit confirmation.

Two points need checking. First, I have to confirm in the enum that MemberCardStatusHaveCard has the same underlying value that 正常卡 had. Otherwise this renaming quietly changes which members can be issued a card. The room-control branch used to test a different member, Kongbai, so I should not assume the two call sites mean the same thing. Second, M00025, G00010, M00002 and M00103 must exist in the resource dictionaries GetStringByKey reads from. How it handles a missing key still needs a look, because a blank title or a raw key in an exit prompt would be easy to miss. I should also look for any other LanguageCompmsg uses in this file outside these three spots.

A test should cover four things. A member whose status is MemberCardStatusHaveCard reaches the SendCard window with the right number and card number. Any other status shows the M00025/G00010 notice and opens nothing. Both exit confirmations build the same text with the client name between M00002 and M00103. All four keys resolve to non-empty strings through the new lookup.